When a production entry is added against a to-do item, the quantity-limit check looks only at the produced count and ignores the scrap count. An entry can then go through even though produced plus scrap is more than what is left to do. Such entries should be refused, because the to-do step deducts both numbers.

In both places where the quantity limit is enforced, the check compares `Convert.ToInt32(uretimadedi.Text)` against `miktar2` and sets `hatali` if it is greater. The to-do remainder is reduced by produced and scrap together, so checking only the produced count lets produced plus scrap overshoot. I'll add the scrap from `fireadedi` to the left-hand side in both spots. I'm not adding a separate scrap check, because the limit applies to the sum.

Scrap can be left blank or hold junk, so I parse it with `int.TryParse` and treat failure as 0. That way an empty field still behaves exactly as it does now. The existing `String.IsNullOrWhiteSpace(uretimadedi.Text)` guard and the "D" work-order message suppression stay as they are. The comment in the first block needs updating to say that scrap is counted. The test should select a to-do with 1 remaining, enter 1 produced and 1 scrap, press `EkleButon`, expect the single "Yapılması gerekenden fazla adet…" message, and confirm that no new `Serigrafi_Uretim` row is written.